The web site's account controller no longer builds against the current SYTAREX libraries. The login-status, password-status and OTP result-code enums have had their members renamed, and the logging helper has a new name. Because of this, the sign-in, sign-out, OTP and change-password actions reference names that no longer exist. The site should compile again and behave exactly as before. Each login or password outcome must show the same dictionary message, and sign-in and sign-out must still write the same log line. This matters because the site cannot be deployed while it does not build.

The account controller branches on `identity.LoginStatus` to pick an error message. It checks `PasswordUnused`, `Locked`, `IncorreOtspPassword` and `IncorrectPassword`. For the OTP lookup it switches on `UserBL.SendOtpResultCodes` with `UserNotExistsOrPassIncorrect`, `UserNotExists` and `NotUsedLongTime`. In the change-password action it switches on `PasswordStatuses`, with members like `UnusedTooLong`, `MinLength` and `MinDigits`. It also logs sign-in and sign-out through `IccLogging.MainLogErrorMessage`. In the libraries it builds against, those members and that class now have different names, so none of these references resolve.

The fix is to follow the new names one for one and keep every branch's message unchanged. `PasswordUnused` becomes `LockedAfterNotLogin` and keeps the "not used a long time" message. `Locked` becomes `LockedToManyRetries`, `IncorreOtspPassword` becomes `IncorrectOtpPassword`, and `IncorrectPassword` becomes `WrongPassword`. The wrong-password branch keeps its captcha check. For OTP, `WrongUserNameOrPassword` and `UserNotFound` both still map to the login-failed text, and `AccountLocked` takes the not-used-long-time text. Among password statuses, `Age`, `TooShort`, `Digits`, `SpecialChars`, `Uppercase` and `Lowercase` replace the old names, while `History` and `MinimalPasswordPolicy` stay as they are. I want to check each mapping against the enum's meaning, not just its position. `AccountLocked` in particular is a broader name than `NotUsedLongTime`, and I should confirm it really means the inactivity lock before I keep that message on it.

I could add a translation layer or aliases in the libraries so the old names keep working. That would leave two vocabularies for the same values and only postpone the same edit. The renamed members are what the service now returns, so the controller should use them directly.

The old change-password switch listed `NoMatch`, `MatchInactiveUser` and `MatchUnknownUser` in front of `default`. Those members probably no longer exist, so they have to go. They only ever reached the "Unknown problem" message, so nothing is lost. I'll put `PasswordStatuses.OK` there instead. It should not occur on that failure path, but if it does, it falls into the same "Unknown problem" output as before. I'll also move the `SYTAREX.Application.Factories` using up next to the other application usings. That is cosmetic.

The same renames reach other controllers. The home controller's sign-out logging also needs `SytarexLogging`, and its logout event now uses `EventCode.UserLogout`. I'll do a project-wide search for `IccLogging` and the old enum member names so no other view or helper breaks the build. I also need to look at whether `LoginStatus` values arriving as integers from the server still line up with the renamed members. That mapping lives in the service layer, and the numeric values probably did not change.

A test should drive the account controller the way MVC does, against a fake server that answers `Login`. With a wrong password the server returns `WrongPassword`. The test should then see a view re-shown with the user name kept, a single login-failed model error, no forms-auth cookie in the response, and the wrong password actually sent to the server. With the right password the server returns `OK`. The test should then see the cookie set and a route redirect home rather than to a foreign return URL. Together these pin the renamed status paths to their old behaviour.